The saveKeys method in GameStaticScenes builds the same key string twice. It fills an extra accumulator that is never read, then copies the result into a throwaway local before saving it. Tidy this up so the method is easier to read. Saved key preferences must stay exactly the same.

Right now saveKeys takes keysControl for the chosen player and walks through it. Depending on the branch, it appends each entry to text either with a "*" separator or without one. Every append is mirrored into aux, but aux is never read afterwards. At the end, text is copied into a local called controls, and that local is what gets passed to PlayerPrefs.SetString under "KeyPrefs" plus the player number. So aux is dead code, and controls is just an alias for text.

I'll drop aux and its two mirrored appends, and pass text straight to SetString. The branch condition, the separator logic and the Debug.Log call stay as they are, so the stored string for each player doesn't change. Nothing outside the method uses these locals. A check worth doing is to save keys for player 1 and player 2 and confirm that the "KeyPrefs1" and "KeyPrefs2" strings match what they were before, separators included.